The component parameter handling in the valorescatastralesaltep web component, and in the sibling components coeficientezona, tfuenteejercicio, coeficientesuperficie, coeficienteurbanizacion and valoresbasura, casts getParm results to string twice. The doubled cast adds noise and makes the code harder to read and review. Each string parameter should go through one cast, with behaviour unchanged.

In componentbind and componentrestorestate, every string parameter is read with (string)((string)getParm(obj,n)). This covers sCtrlGx_mode, sCtrlAV7CveFteMT, sCtrlAV8CveEjeMT, sCtrlAV9ValoresCatastralesAltepId, sCompPrefix and sSFPrefix. The outer cast does nothing once the inner one has run. Casting a value that is already a string to string gives the same reference, and null stays null. So I can reduce it to (string)(getParm(obj,n)) and get identical runtime results. That includes the invalid-cast exception when a non-string object turns up, which I am deliberately not changing. I keep a single cast rather than switching to Convert.ToString or an as cast, because both of those would change what happens on null or on a wrong type.

The sibling components repeat this pattern, including the Gx_mode and AV7CveFteMT reads in the else branches of all but coeficientezona. They get the same cleanup. The numeric reads that use Convert.ToInt16 and Convert.ToInt32 stay as they are. Since behaviour does not change, existing component bind and restore tests should keep passing. There is nothing new for a test to pin down beyond making sure the code still compiles.